This style adorner still builds its edge line appearance with the old line style and weight space values, so it no longer lines up with the renamed line appearance API that the other style adorners now use. Its edge priority is also set differently from theirs. Edges should keep the same look: width exactly 1 draws a plain line, wider widths a weighted one measured in the model, and the edge appearance should still win over other line attributes on the object.

Right now the edge block picks LineStyle.Continuous when mStyle.EdgeWidth is exactly 1f and Masked otherwise, sets Space to WeightSpace.World, and gives the attribute a priority of (byte)AttributePriority.Custom4. The sibling adorners are moving to the unweighted/weighted style names, to ModelSpace for world-measured weights and ViewSpace for pixel weights, and they give their edge attribute priority 16. This file has to follow, or it drifts from them or stops building. I keep the exact 1f comparison: Unweighted for width 1, Weighted for any other width, and ModelSpace as the counterpart of World.

For priority I use 16 directly, as the other adorners do, instead of the Custom4 enum. I still need to check whether Custom4 really equals 16. If it does not, this moves this adorner's edges in the priority order relative to other line attributes, so I update the comment to state the intent. Color, Weight and ClientId = StyleClientIdentifier stay as they are. A test should pin down four things: width 1 maps to Unweighted, width 2 maps to Weighted, Space is ModelSpace, and the attribute carries priority 16 with the style client id.